The connection helpers (Initconnection and Kill) are being moved out of the base business class into their own class, and this demat-details data access class still reaches them through the old nested path. It also names the base class inconsistently, sometimes fully qualified as Ldcommon.bllBase and sometimes as plain bllBase. This class has to build against the new layout and call the helpers in one consistent way. Opening and closing connections, the FTP uploads and the checksum log file must keep working exactly as they do now.

Right now this class opens its Oracle connection through Ldcommon.bllBase.DBConnection.Initconnection. It does that in the constructor, inside the block in SavePayoutupload that clears NBROKPAYOUT_START and NBROKPAYOUT_END, and in the settlement path that rejects NSCCL book type codes for unsupported sources. Every finally block closes the connection with bllBase.DBConnection.Kill. So one nested helper is reached by two spellings. The download path is in the same state: some calls use Ldcommon.bllBase.getDownloadPath() and others use bllBase.getDownloadPath(). The logFile method and two of the Serverfileupload calls use the long form, while the call right after the connection setup in the settlement path already uses the short one.

The need comes from the structural change. DBConnection stops being a type nested inside bllBase and becomes a class of its own, reachable by its simple name. Once that happens, neither Ldcommon.bllBase.DBConnection nor bllBase.DBConnection resolves, and this file stops compiling. The fix is to call DBConnection.Initconnection and DBConnection.Kill directly. While I am touching these lines I will also collapse the Ldcommon.bllBase.getDownloadPath() calls to bllBase.getDownloadPath(). The short form already compiles elsewhere in this file, so the Ldcommon namespace is evidently imported.

There were other options. I could leave a forwarding nested class inside bllBase so old call sites keep working. That would leave two routes to the same helper and hide which one is canonical, which is the same ambiguity this file already shows. A using alias per file would also work, but it is noise compared with a plain reference. I am not changing any arguments, return handling or control flow. Initconnection still receives CurrUser, loLdcommon and an empty string. Kill still receives loLdcommon in every finally.

Some existing behaviour stays as it is. The constructor stores the Initconnection result in lcErrorMessage and never checks it. The SavePayoutupload block assigns lcConnectMessage and likewise ignores it. Only the reference to the helper changes. I need to confirm that DBConnection's namespace resolves through the usings this file already has. Probably it lives under Ldcommon, but that still needs a look. If it sits elsewhere, the file needs an extra using rather than qualified names scattered across the calls.

Other data access classes almost certainly call bllBase.DBConnection in the same way, and each one breaks the same way. They all need the same update, and the moved class must keep Initconnection and Kill with the same signatures and static access. I should search the solution for the remaining nested references, including any Ldcommon.bllBase.DBConnection forms, so none are left behind.

For verification, the first requirement is that the solution builds with no leftover nested references. Beyond that, tests should confirm three things. First, constructing the class opens a connection. Second, a failure inside a method still triggers Kill from the finally block, so no connection is leaked. Third, the FTP upload and logFile still build their paths from getDownloadPath() plus the file name, so Checksumlogfile.txt is written to the same location as before.